The Common property page, carried over from 104, expects the alarm and logging configuration nodes to expose a historical file storage helper, and ours do not. Both node types need to offer it so that the page works on them as it does in 104.

AlarmSystemConfigurationNode is a DataRowObjectBase wrapping a configuration row, and at present it has no HistoricalFileStorageHelper member. The Common page, taken over from 104, uses one, so it cannot work against our nodes. I add a lazily created HistoricalFileStorageHelper property that constructs the helper with this node the first time it is read and then caches it in a private field. Doing it lazily keeps construction cheap for nodes that are never shown on that page. The field is not marked non-serialized while the class is [Serializable], so the helper type probably needs to be serializable too, and that still needs a look.

LoggingSystemConfigurationNode needs the same property. Because the helper writes into the row, the base class needs a public DataRowHasChanged that calls OnChanged, the same way the setters do, so HasChanges gets set. A test should check that repeated reads return the same instance and that an edit made through the helper marks the node as changed.